Two bugs in item pickups and reward banners. A multi-object pickup grants its reward once per object, each with the full quantity, so a two-leaf herb sprig queues two banners. Pressing F again while still standing inside the trigger can collect the pickup a second time. Separately, the second banner in the queue fades out as soon as it appears. A pickup should pay out exactly once, and each banner should stay fully visible.

Today `ItemPickupCollider` reads `Input.GetKeyUp(KeyCode.F)` inside `OnTriggerStay`. That runs on physics steps, so a release can be missed, and nothing checks `pickedUp` there, so a later release collects the pickup again. In the `MultiObject` branch the loop calls `questReward.AddReward` for every entry in `ObjectsToDestroy`, each with the whole `Quantity`. My fix is a `playerInside` flag, set in `OnTriggerEnter` and cleared in `OnTriggerExit`. `Update` then checks the key once per frame, guarded by `pickedUp`. I considered the smaller fix of dividing the quantity inside the loop, but it still leaves several banners. Instead the multi-object path only destroys the listed objects and then destroys its own gameObject, the way the single-object path appears to. The grant then presumably happens once, in `OnDestroy`. I still need to confirm that `OnDestroy` counts the objects to get the quantity.

In `QuestReward`, `HideCanvas` starts tweens, and the coroutine removes index 0 straight away. The next banner therefore shows while those tweens are still fading the group. I'll wait `LerpTimeDuration` after hiding. The test needs to pin down several things. The second banner's `CanvasGroup` alpha should be 1 once the longer wait is over. With two leaves and F released twice, the player should have 2 herbs. The queue should hold a single "2" reward.